The level-select grid code is hard to read because of its local variable names. In the block that lays out the levels past the top tier, the value that holds the level number printed on each tile is called `noOfLevels`, which reads like a count, and the block size of 25 is held in `levelsToPest`, a name whose meaning is unclear. The Play and Back button handlers name their button id locals `setButtonID1` and `setButtonID0`, which repeat the value in the name. I want names that say what each value is, with no change in behaviour.

Past the top tier, the grid shows levels in blocks of 25, starting at `NINJALEVELS.ninjaLevels[0].levelID + 1`. A `while(true)` loop adds the block size to a running value until that value passes `currentLevel`. It then subtracts one block to get the first level of the block containing the current level. The for loop walks that value upward, one tile per step. It writes the number into each tile's text child and colours the tile and its separator by comparing the number with `currentLevel`. The last tile uses the ninja prefab, with its second child hidden. The value is incremented at the bottom of each pass.

The trouble is only in the names. `noOfLevels` never holds a count. It is the level number of the tile being placed, and every use of it (the label text, the equality and less-than checks against `currentLevel`, the increment) treats it that way. Someone reading `noOfLevels < currentLevel` would reasonably think the code compares a total to a level, which is wrong. `levelsToPest` holds the number of tiles per block, but its name does not say so. I will rename them `levelNumber` and `levelsPerBlock`. The nearby comments already speak of "blocks of 25" and of tiles 126 to 150, so the new names match how the code is already explained.

In `PlayLevelButton` and `BackButton`, the locals `setButtonID1 = 1` and `setButtonID0 = 0` put the value in the name. That is redundant, and it invites a mismatch if the value ever changes. Each becomes `buttonId`. They are locals in separate methods, so the same name in both causes no clash. I could pass the literals straight to `FadeOutCamera` or lift them into shared constants. A named local keeps the call readable and stays the smallest step, so I am not introducing anything new.

The risk in a rename like this is missing a use and either breaking the build or leaving one reference reading the wrong variable. `levelNumber` appears in the loop header setup, the while loop, the ninja-tile branch (its label and its `currentLevel` check), the normal tile label, both colour comparisons, the separator colour check, and the final increment. `levelsPerBlock` appears in the while loop, the subtraction, the for bound, the ninja-tile index check `levelsPerBlock - 1`, and the separator guard. All of these must switch together. No value, comparison or bound changes. `currentLevelIndex` and the colour logic stay exactly as they are.

These are method locals, so no other file or serialized field depends on them, and nothing outside this class needs to change. The `FadeOutCamera` calls keep receiving 1 and 0, so whatever branches on that id is unaffected. I still need to check the rest of the method below the loop in case it reads either renamed local.

Since behaviour must not change, a test should pin down the current output. With a first ninja `levelID` of 100 and `currentLevel` 130, the block should show tiles 126 through 150. Tile 130 should be orange and `currentLevelIndex` should be 4. Lower tiles and their separators should be blue, higher ones faded. The 25th tile should be the ninja prefab with its second child inactive. The Play button should still pass 1 to `FadeOutCamera` and the Back button 0. A build that compiles cleanly confirms no old name was left behind.